At a centre that charges tax inclusively, the admission screen gets fees wrong in two places. When the number of installments is changed after the down payment, the installments divide the fees without their tax, so the schedule no longer adds up to what the student actually pays. After a receipt is taken and the admission is loaded again, a fee head's balance subtracts a tax-free received amount from a tax-inclusive fee, which mixes the two bases. The installments should split the full fees with tax, and each fee head's balance should be stated without tax.

When the installment count changes, the admission form loops over gdFeesBreakUp and adds each row's rounded NetFees into NetFee before dividing what remains after the down payment. With tax applied inclusively, NetFees has already been reduced by TaxAmount, so NetFee is the fee without tax. The down payment, though, is an amount with tax. Splitting a tax-free total after taking away a tax-inclusive down payment gives installments that are too small. The fix is to add each row's TaxAmount back into NetFee when chkApplyTax and rdoInclusive are both checked. That way the rows divide the fees with tax, the same basis the down payment uses. Exclusive mode stays as it is.

The second fault is in the loop that fills the breakup grid. BalanceAmount is set from cell 7 minus ReceivedAmount, but this happens before the inclusive adjustment takes TaxAmount off NetFees. So the balance subtracts a tax-free receipt from a fee that still holds tax. I could try to undo the tax on the balance itself, but the simplest fix is to move the whole balance step, including the branch that takes cell 4 when there is no balance and nothing received, to after the inclusive adjustment. Total is already summed after that adjustment and a comment says it holds fees without tax in both modes, so the balance then agrees with it. I still need to check whether cell 7 is the same cell the adjustment writes, or a separate one that only reads the adjusted value. The expected figure below tells me whether the move alone is enough.

For the tests, the existing installment test builds a taxed matrix inline: Tuition 20000 and Exam 2000 on CourseSemesterMatrix, a down payment of 6000, CGST and SGST at 9%, IsTaxApplicable set, and receipt rights for document 13. The new test needs the same setup with a different installment row set and count. So I'm moving it into a helper that takes the installment values and the count, and getting the taxes from ReceiptTests.Taxes rather than inserting them again. The new test also has to type an installment count before saving. So SaveAdmission takes an optional callback that runs after the photo capture and before btnok. Existing callers pass nothing and behave as before.

The inclusive test logs in at a separate centre, seeds one installment of 16000, and sets Utility.IsTaxMethod to "I". Before saving, it types 2 into txtNoOfInstallment, raises OnKeyUp, and asserts that the installment grid reads 6000, 8000 and 8000. That checks the split covers the full 22000 with tax. Without the fix, the two installments would share only the tax-free remainder.

Next it takes a receipt of 6000 through "Allow less fees amount". The receipt checkbox is clicked, the amount is entered, and the Allowable cell on row 0 is clicked, with both dialogs answered OK. That lands 5084.75 on Tuition, which is 6000 without its 18% tax (6000 / 1.18). It then refreshes and finds the admission again, picks the Tuition row by Column1, and asserts a balance of 11864.40. That is Tuition's 20000 without tax, about 16949.15, minus 5084.75. The old order would give 20000 minus 5084.75 instead, so this value pins down the balance fix.

Edge cases: rows marked TaxNotApplicable still feed taxNotApplicableSum from NetFees, and their TaxAmount should be zero, so adding it is harmless. Rounding to two places per row keeps the totals consistent with the figures the receipts use. Comparing rounded doubles in the balance assertion avoids noise from floating-point arithmetic.